In MessageItem, the logic that decides whether a private message's content may be read and which operation a menu selection triggers uses generic local names like "flag", "num" and "num2". That makes both paths hard to follow and review. I want these locals to say what they hold, with behaviour left exactly as it is today.

The private-message branch sets a boolean to true when the message's uPlayerID matches the current PlayerID, or when the current player is LeaveMessageMgr's CurOwner. It then shows m_tfC1DisableFlag only when that boolean is false. Calling it "flag" hides that it means "the viewer can read this", so I'll name it bCanRead. In the operation handler, FindRealOperIndex(nSelect) returns an index, and a negative value means return early. The index is then turned into a power-of-two bit with Mathf.FloorToInt(Mathf.Pow(2f, ...)), and the code switches on that bit, starting with case 1. Naming these nOperIndex and nOperBit makes the index-to-bitmask step obvious.

This is a pure rename. I'm also dropping the explicit (float) cast, because an int converts implicitly to float for Mathf.Pow, so the call result doesn't change. The early return for a negative index, the case labels and the read condition all stay as they are. There is nothing else to update, since these are locals. Any check should confirm that the disable marker still shows for non-author, non-owner viewers, and that each selection still reaches the same switch case.